The Module1 helper class has a pile of static accessors with meaningless three-letter names (vbv, nrq, wbq, pig, tlc, wlj and so on). Each just returns an app-wide instance such as the tool belt, active data, trip planner, application or user settings. Code that reads `Module1.vbv().SelectedType` says nothing about what it touches, and several of these duplicate better-named accessors. I want every caller, including the UI tests, to reach these instances through readable names, and the cryptic accessors gone so nobody can add new uses of them.

Module1 is a partial class of thin static getters. Most return either `Singleton_t<T>.Instance` or a type's own static `Instance`. Next to readable ones like `ToolManager` and `GetTransferManager` sit opaque ones: `zbz` for the bird's-eye imagery viewer, `nrq` for ActiveData, `ouq` for AdventureManager, `pig` for Application, `pqm` for BalloonManager, `qqo` for DeviceManager, `sfk` for MapDisplayCollection, `tlc` for ProfileController, `vbv` for ToolBelt, `wbq` for TripPlannerManager and `wlj` for UserSettings. Some overlap outright. `vbv` and `ToolManager` both return `Singleton_t<bc.ToolBelt_t>.Instance`, and `sfk` returns the same `MapDisplayCollection_t.Instance` as an accessor above it. Callers like the toolbar state class, the main form's Edit handlers and the map tests all go through the opaque names, so every read is a guess.

I'll delete these accessors rather than leave them as aliases. An alias keeps the bad name callable and invites new uses. Callers move to descriptive accessors instead: `GetToolBelt`, `GetActiveData`, `GetTripPlanner`, and `GetActivityProfileStatus` in place of `xdu`. I still need to check where each of those is defined, and the same for the replacements for `pig`, `tlc`, `wlj`, `ouq`, `pqm`, `qqo`, `sfk` and `zbz`. What matters is that each replacement resolves the instance the same way as the getter it replaces. `vbv`, `nrq`, `pqm`, `qqo` and `zbz` go through `Singleton_t<T>`, while `wbq`, `pig`, `tlc`, `ouq`, `sfk` and `wlj` use the type's static `Instance`. Mixing these up could hand callers a different object. The folder-database duplicates (`qvp`, `vvu`) and `ToolManager` are outside this pass.

Every call site across the project and the test assembly has to move. A compile is the real check that none were missed. The reflection in the tests reads the `mMapContextMenu` field off the returned instance, not a method name, so it only needs the call updated. Beyond building, the existing UI tests should keep asserting that menu clicks set `SelectedType` on the same tool belt the toolbar subscribes to. That pins down that the renamed accessor still returns the shared singleton.